Several tutorials are armed by other code but never actually start when their customer arrives. In Waffle Street, levels 15 (the ice cream) and 25 (the blueberry syrup) have theirs armed, but no hint ever appears. The same happens to the pizza kitchen's olive tutorial once the olives unlock. In the first city, the garlic bread tutorial at the level where the bread unlocks is never shown either. In every case the first relevant customer should pause the level clock and show the tutorial's first hint, the same way the other cities' first-customer tutorials already do.

The customer-arrival handler already starts tutorials through a chain of else-if branches, one per city and level. Each branch checks that onboarding is playing and that currentBoardingID is still defaultID. It then calls HoldLevelClock and DisplayInGameOnBoarding with the first hint. Alpine Street, the round pizza, BBQ Street and the steak all follow this pattern. The tutorials I'm adding are armed elsewhere, by InGameState or by the pizza kitchen's unlock check. Nothing in this handler ever displays their first hint, so the player gets no prompt and the clock keeps running.

For Waffle Street (cityID 8), I'll add a branch next to the existing first-customer one for levels 15 and 25. It uses the same onBoardingPlaying and defaultID guards, and picks TapOnIceCream_Level15 or TapOnIceCreamAgain by level number. This branch has to come after the earlier cityID 8 case, which is chained first. That ordering keeps the original welcome tutorial taking precedence.

The olive tutorial in the pizza city (cityID 1) shouldn't be tied to a level number, because the unlock check arms it from the olives' level onward. So the condition keys on the order instead: !Global.isPizzaBakeWithOliveOnBoardingDone, and the customer's ItemID containing 13, the round pizza with olives. The branch also sets pizzaBakeWithOliveTutorial so later steps know which flow they're in. It opens with tomatoSaucePizzaBaseSelectMsg. I'm placing it after the round-pizza first-order branch. That way, when both could match, the basic pizza tutorial still goes first.

Garlic bread (cityID 0) is trickier. The level comes from UpgradeManager.productUpgradePerCity[0].productUpgrade[1].unlockLevel rather than a hardcoded number, so it follows the data. A level-start hint, such as the cheese's or the olives', may already have ended onboarding and cleared onBoardingPlaying. So this branch doesn't require onBoardingPlaying. It re-sets it to true, sets orderedGarlicBreadFirstTime, and only fires on an order containing 7 while !Global.isGarlicBreadOnBoardingDone. The defaultID guard still keeps it from interrupting a hint that is currently showing. I need to check that whatever ends the garlic bread flow clears onBoardingPlaying and sets the done flag. The test should confirm that.

For tests, the garlic bread case is the riskiest, so I'll pin that down end to end. On City1 at level 9, a customer ordering 7 should bring up makeGarlicBreadMsg with disableTimer true. Tapping Appetizer_Raw should lead to garlicBreadReadyMsg. Dragging the bread to that customer should set isGarlicBreadOnBoardingDone and clear onBoardingPlaying. The Waffle and olive branches are worth similar tests later. For each, I'd check that the hint ID appears and the clock holds when the matching customer arrives.